The test helper that collects printed slips from the cups-pdf folder keeps polling until it has the requested count, or for up to 120 half-second rounds. When a test expects fewer slips than it asks for, or wants to confirm that none were printed, it sits out the whole wait. It should stop as soon as printing has clearly finished.

Right now Fişler(sonra, adet) sleeps 500 ms per round, for up to 120 rounds. On each round it re-reads the PDF folder for non-empty files written at or after `sonra`, and it stops only once it has `adet` of them. If fewer slips ever come, for example because a test passes a generous count or checks that nothing printed, it runs out the full bound every time. That makes those tests slow and adds no information.

The program under test hands its slips to CUPS before returning. So once the PDF queue reports no pending jobs, cups-pdf has written everything and further waiting is pointless. I will ask `lpstat -o PDF` each round and treat empty output as done. I will only trust that from the third round on (i >= 2), so a job that has not yet reached the queue is not missed. The folder scan still runs in the round where the queue is seen empty, so the last files are picked up before the loop exits. The helper needs Process, so the file probably needs System.Diagnostics. A test should cover two cases: a request for more slips than get printed returns the real ones quickly, and a normal multi-slip print still returns all of them.